GetBufferSize in SDKLib hands the native UnityGetSDK call a zero-byte buffer and then reads a string back out of it. That reads memory it never owns and cannot report the real length. It should return the true length of the SDK text, however long that text is.

Today GetBufferSize allocates zero bytes with Marshal.AllocHGlobal(0), passes that pointer with a length of 0 to UnityGetSDK, and then calls Marshal.PtrToStringAnsi on it. Nothing valid is ever written into a buffer of that size. The string read walks memory we never allocated until it hits a zero byte, so the returned Length is garbage at best. The native side writes at most max_length bytes including its NUL, so it needs a real buffer to do anything.

I'll keep calling UnityGetSDK with a growing buffer instead of guessing one fixed size. I start at 256 and double each round. The bound matters here. If the measured length reaches max_length - 1, the buffer was filled and the text may be truncated, so I grow and retry. Only a strictly smaller length proves the whole string fit. Each round frees its allocation in finally, including the rounds that loop again. A test should cover text shorter than 256, text exactly 255 long (which forces one retry), and text longer than 256.